The Twitter post and media jobs clamp the count of collected posts before sending the "read" notifications. The clamp is redundant noise that hides the real intent. Clean it up so the notification calls receive the post count directly, with identical behaviour.

Before each SendReadAsync or SendReadCommunityAsync call, TwitterPostJob computes postTotal by checking whether postList.Count exceeds int.MaxValue and otherwise running Convert.ToInt32 on it. TwitterMediaJob assigns postTotal the same way. The assignment to an int variable and the later call to the helper with it suggest Count is already an int. If so, the comparison can never be true, and the conversion changes nothing. It looks like a leftover from when the count was probably a wider type. I'll confirm the type of postList and the helper's parameter before removing it.

In TwitterPostJob I'll drop the local entirely and pass postList.Count inline to both calls. In TwitterMediaJob, postTotal stays, because it also drives the notify flag. There I only simplify the assignment to postList.Count. No edge case changes, since an int count cannot exceed int.MaxValue. A test should check that the notify helper receives exactly the number of posts collected, including zero.